The `Usun_zerowe` task still uses the working table `TableROB_PK_Odpis` through the relative `Model.` qualifier. Across the project, table classes are now reached under the `RalsaDex` namespace. This file is out of step with that, and it also carries a `KMPRuntime.Error` import it does not need. It should refer to the table the way the rest of the code does, so the project builds consistently and the file matches its neighbours.

Right now `Usun_zerowe` declares its `tableROB_PK_Odpis` field as `Model.TableROB_PK_Odpis`. It calls the static `SetSource` on that type in `InitDatabaseNames`, passing the trimmed `parent.parent.vRobPKOdpis.Pelny_plik`, and calls `ResetSource` after `Terminate` and the `FormStack` removal. Inside the `ZenteNor.P_Bravedor_ksg_odpis_amortBELNOREX` namespace, `Model.` most likely resolves to `ZenteNor.Model`. Other task classes are moving their table references to `RalsaDex.TableAMSlDost`, `RalsaDex.TableStawkiWar`, `RalsaDex.TableROB_KarDok_II` and similar, so this file should do the same.

I'll change the three uses to the fully qualified `RalsaDex.TableROB_PK_Odpis`: the field type with its initializer, `SetSource`, and `ResetSource`. I'm not adding a `using RalsaDex;`, because the explicit prefix keeps the type unambiguous if a `Model` namespace still exists nearby. The lifecycle stays exactly as it is: the source is set before the loop and reset only at the end of `Run`, and the comment about keeping it alive for the whole pass still applies. I'm also dropping `using KMPRuntime.Error`, since nothing in the file appears to need it. I still need to confirm that `RalsaDex.TableROB_PK_Odpis` exposes the same static `SetSource`/`ResetSource` and instance members as before. A check should show the task still reads and writes the file named by `Pelny_plik`, and that the source is reset afterwards.